The test summaries in the RaccoonHeist end-to-end tests begin with labels such as "Job 1:", "Job 2:", "Job 19:". These numbers refer to an outside list that a reader of the tests does not have, and they no longer line up with anything useful. Several unrelated tests share "Job 19", and the numbering has gaps. I want each summary to describe only the behaviour its test checks, with no numeric prefix. The tests then read on their own, and nobody has to keep the numbering in sync as tests are added or moved.

Each [Fact] in this test class carries an XML doc summary that opens with a "Job N:" tag and then describes what the test does. Examples are MainMenuPagesAreReachedAndTheLookIsSaved, SettingsPageAppliesAndSavesVolumeDisplayAndFrameLimit, LobbyRefusesABadCodeThenCreatesReadiesAndStartsAnOnlineRun and InHeistMenuPausesChangesSettingsCheatsAndLeaves. The prose after the tag is a full behavioural description. The tag adds nothing a reader can act on.

The tags cause trouble. Three different tests are all marked "Job 19": RunningSoloHeistPresentsItsEntitiesHudAndPrompt, ZombieTrailIsDrawnOnTheGroundWhileAZombieStaysOutOfSight and MenuMusicStartsATrack. So the number no longer identifies a test. The sequence also skips, going 1, 2, 4, 5, 19, 19, 19, 7, which suggests an external list that has drifted from the file. Keeping such references means every reorder or new test invites a stale number. That is the need here: remove a reference that has become noise.

I could renumber the tests consecutively instead. That would recreate the same maintenance burden, and the numbers would still mean nothing without the outside list. I could also swap the tag for category traits. But that adds structure nobody asked for, and it could change how test filters behave. The plainest fix is to drop the "Job N:" prefix and capitalise the first word of the remaining sentence, so each summary still reads as proper prose. Two-line summaries, like the in-heist menu and running-heist ones, keep their second line unchanged. Only the first line's opening changes. The &amp; escape in the settings summary must stay intact, because it is XML doc content.

Edge cases are minor. I have to catch every occurrence in this file, including any summaries further down that I have not reached yet. I also have to make sure I only strip the prefix and never reword the description itself, since the descriptions are accurate now. No other file changes along with this one. I should check whether other test files or docs use the same "Job N" convention, and clean them consistently so the project does not end up half-migrated. Anything that parses these summaries, for example a report generator keyed on "Job", would probably need a look as well. I know of none, but I should search before assuming.

No behaviour changes. The test methods, their names, their bodies and their assertions stay exactly as they are. Only the comments change, so the compiled tests are identical apart from XML documentation output. Still, I should build with documentation generation on, if it is enabled, to confirm the summaries remain well-formed XML, especially the escaped ampersand.

There is no new test to write, because nothing functional changes. What matters is that the existing suite still compiles and passes unchanged. A quick search of the file for "Job " afterwards should return nothing inside summaries, which confirms the cleanup is complete.